In non-blocking mode, clicking Retry or Cancel on this dialog throws a NullReferenceException when no caller has subscribed to the retry or cancel event. The buttons should still work without a subscriber: the dialog should close with the matching Retry or Cancel result.

Right now the Retry and Cancel handlers switch on _blockMode. In BlockMode.NonBlock they invoke RetryEvent() or CancelEvent() directly. If nobody has attached a handler, the event is null and the click crashes. BlockMode.Blocking already handles both buttons by setting DialogResult to Retry or Cancel and closing, probably with a Close call just past what I'm looking at. So a sensible fallback already exists in the same method.

I'll add a null check in each NonBlock branch. When a subscriber exists, the event fires as it does today. When none exists, the branch sets the same DialogResult the blocking path uses and calls this.Close(). I prefer this to just skipping the call, because a silent no-op would leave the user stuck on an unresponsive button. Tests should cover both cases. With no subscriber, clicking Retry or Cancel in NonBlock mode should close the form with the matching DialogResult and throw nothing. With a subscriber, the handler should run and the form should not close on its own.